The shared database helpers in this module no longer agree with the rest of the application about which back end and which login mode are in use. Other screens now record the back end and authentication choice with one set of values. This module still compares against older names that no longer match, so the SQL Server paths fail to build or are never taken. The error-log date line has a similar naming problem with the day of the month. Connection strings, connection and recordset cleanup, and error logging should all work again for both SQL Server and Access users.

The connection and recordset helpers in this module branch on NTFSManagerCommon.ADConnectionManager. The connection-string builder and the ADODB connection opener check CurrentAuthMode against AuthenticationMode.Standard and AuthenticationMode.LoggedInUserCredentials. The connection and recordset cleanup routines, and the routine that creates a recordset on demand, check BackEndDatabase against DatabaseTypeEnum.SQLServer. The callers I know of no longer write those values. The cleanup wizard stores NTFSManagerCommon.mGlob.DatabaseOption.MDB or .SQL and mGlob.AuthenticationMode.WindowsAuthentication or .SQLAuthentication. The report and account-selection code compare against mGlob.DatabaseOption as well. So this module has to test against the same enumerations, or its SQL branches are dead or do not compile.

The fix is to rename the constants in the comparisons. I could add a translation layer that maps the new values onto the old names, or keep aliases for the old enum members. That would leave two vocabularies for the same setting, and this kind of drift is what caused the problem. Using mGlob.DatabaseOption.SQL and AuthenticationMode.SQLAuthentication / WindowsAuthentication directly keeps one source of truth. SQL logins map to the branch that puts User ID and Password in the string, and Windows logins map to the Integrated Security=SSPI branch, as before. I leave AuthenticationMode unqualified here, as the existing code does, and expect it to resolve to the mGlob enum. I still need to confirm that the module can see mGlob without a full namespace path, and that no other AuthenticationMode type in scope shadows it.

The error-log writer uses Day(Now()) to format the month-day-year prefix. This is probably ambiguous now, because something else named Day is reachable from this scope. Writing DateAndTime.Day(Now()) makes the call unambiguous without changing the output. The format is still two-digit month and day and a four-digit year on the same line as the time. The neighbouring Month, Year, Hour, Minute and Second calls are fine as they are, so I leave them.

Some behaviour is worth keeping exactly. If CurrentAuthMode holds neither value, both connection builders fall through without setting a string, and this change does nothing about that. For an Access back end, objCnSrc stays Nothing after the opener. The cleanup routines skip the SQL block and leave the Jet path to CloseConnection, as the comments say. The recordset helper creates an ADODB.Recordset only under the SQL back end. All of that depends on the comparison matching, which is why the exact enum member matters.

Other places probably still use the retired names: te_DatabaseConnection, t_DatabaseAuthentication, ADConnectionManagerBase.BackEndDatabaseEnum and the local DatabaseType aliases. Some of them are already being updated elsewhere. I should search the solution for any that remain and check that the underlying type of ADConnectionManager.BackEndDatabase and CurrentAuthMode is the mGlob enum. If they are typed as Integer instead, a mismatch in numeric values would compile but behave wrongly.

Tests should check several things. With BackEndDatabase set to DatabaseOption.SQL and CurrentAuthMode set to SQLAuthentication, the built string must contain User ID and Password. With WindowsAuthentication it must contain Integrated Security=SSPI. With DatabaseOption.MDB, the cleanup helpers must leave the objects untouched and the ADODB opener must return Nothing. The log line must still start with a zero-padded MM-DD-YYYY date.